The test database helper writes questions and solutions by formatting their text straight into INSERT statements. Any question, exposition or solution text that contains a single quote breaks the statement or is stored wrongly, so tests cannot use realistic wording. Question and solution rows should be stored with their text exactly as given, whatever characters it contains. Tests must still be able to mix these rows with plain SQL lines, such as the sample's config and course rows or extra mapping and update statements, when they build a database.

Today `Question` and `Solution` return SQL strings built with `string.Format`. The question text and exposition are wrapped in RTF and then placed inside quoted literals, and the solution content goes in the same way. `Create` takes `IEnumerable<string>`, runs the schema and then each row through a fresh `SQLiteCommand`, and disposes each command after it runs. Quoting is left to whoever writes the text. A single quote in the content closes the literal early and the insert breaks or stores the wrong value. These helpers are meant to take free text, so this is the weak point.

I'll have both helpers return a parameterised `SQLiteCommand` from a small private builder. The builder takes a table name and the values, writes `@p0`, `@p1` and so on into the VALUES list, and binds each value with `AddWithValue`. The values and their order stay as they are now: "Q" plus the id as the name, the RTF texts, the type, empty strings for the trailing columns, "False" for the fixed column, and the two bools as strings. `ToString()` on a bool gives the same "True"/"False" text that `string.Format` put in before. Escaping quotes in the helpers would also work, but that only moves the same problem somewhere else. Binding parameters removes it.

Plain SQL strings still have to work for config, course, category and mapping rows. So `Sample` becomes `object[]` and `Create` takes `IEnumerable<object>`. For each row, `Create` uses it as a command if it is one and otherwise wraps the string in a new command, then sets `Connection` to the open connection and runs it. There is one catch. `Sample` is a static array, so its command objects are reused by every test that builds from it, and disposing them after the first run would break later tests. I'll stop disposing inside the loop and leave a comment saying why. Each `Create` sets the connection again, so a command left pointing at the previous, closed connection does no harm. Leaving the one-off commands undisposed is acceptable in test code.

Some callers change with this. `LibraryTests.Writable` passes rows through and needs the new element type. The time-out test currently rewrites `Sample` with `string.Replace` to shorten the course timer, which no longer works on objects. An appended `UPDATE course SET timer = 1000, remain_time = 1000 WHERE course_id = 1` does the same job and no longer depends on the exact text of the course row. Tests that list their own rows need `new object[]` rather than `new[]`. A new test can append a question, a solution and a mapping to `Sample` to give course 2 a question of its own. I'll also reword the summaries on `Create` and `Start` so they describe what each one actually does now.

A test should pin down that text containing a quote survives a round trip. It should also cover the cases that were correct before: the full-width, case and `\、` grading values come out the same, and reusing `Sample` across several tests in one run still works, since that is where the choice not to dispose matters.